The card-reader code is hard to read. The DesFire ID reader uses a misspelled variable name, and the mobile-key path compares the tag length against a bare 16 that is never tied to the tag-ID size limit. I want this tidied without changing behaviour, so later changes are less error-prone.

ReadDesfireId sends "0F1200" and stores the reply in a variable called `responce`. It returns null unless the status is OK and the buffer is exactly 35 bytes long. Otherwise it returns 7 bytes from offset 22. I rename the variable to `response` and leave the logic alone. In the mobile-key path, more than 16 bytes throws CardReaderException with TooManyBytes16Error instead of returning null. The bare 16 says nothing about why the limit exists. TagInfo is the type that carries the bytes, so comparing against TagInfo.TAGID_MAX_SIZE ties the check to the tag-ID size. I still need to confirm that this constant is 16, so the bound and the error name stay in step.

This is one part of a wider naming cleanup, and the other files get similar renames. A test should pin the boundary. Exactly 16 mobile-key bytes should give a TagInfo with BitLength 128, and 17 bytes should throw. A 35-byte OK reply to ReadDesfireId should still yield bytes 22 to 28, and any other length should yield null.